The play-through tests for the first dungeon are still debugging probes rather than tests. The winning test stops checking at the "next level" button. It only logs coins and energy to a file under /tmp. The losing and exploring runs play for a while, dump map and screen text to /tmp, and assert nothing. We want real assertions for what a player sees: a win pays coins, opens the next level and survives a restart; a loss offers a revive, and leaving returns to the level list; bottom-bar props, the back key, prop pickup and box breaking all work.

Today the winning test does something useful up to the pass panel. It checks stars, score and that the second dungeon level is open. It also hooks `Application.logMessageReceived`, wraps its whole body in a try/catch, builds a log string and writes it to /tmp/play-win.txt. `OpenRoad` raycasts before every tap and appends hit paths and `Where()` output to /tmp/play-taps.txt. `ExploreLose` and `Explore` are not tests in any real sense. They run the game, call `Map()` and `Where()` and dump text. Nothing there can fail except an exception. The `Map`, `Where` and `failure` helpers exist only for this, and `System.Linq` is only needed by that scaffolding.

I'll strip all of that and turn each probe into a named test that pins a behaviour. In the win test I record coins before, then click `nextLevelBtn_on`. After that the coin count must equal the old count plus `taskData.silverCoin`, and that amount must be positive. The checkPoint window must be open and the bottom scene bar gone. While on the pass panel I'll also check that the freed companion is scored at 200 through `goodsScore[PointItem.COLLECT_PROP]` for the chosen companion type. To prove the progress is stored, I restart with `Game.Start(1, data)`, log in as guest and wait for the scene level window. The stars, the open second level and the coins must all still be there.

For losing, the dead panel shows either the revive or the add-time offer depending on how the hero died. Which one appears isn't something I want the test to depend on. So I grant one of each, 4003 and 4004, up front. I read the title sprite ("RelifeWord" means 4003) and assert the matching prop name is on screen. Using it must cost one prop, leave HP at 1 and the game not over. For 4004 the remaining time should be the prop's `otherInfo`. I allow one second less, since the clock ticks during the half second after the click. Then I die again, close the panel, expect a zero-star pass panel, close that and land back on the level list with level two still at zero stars. `RunUntilDead` bounds the wait at 90 one-second steps and closes first-seen windows as it goes.

`CloseFirstSeen` currently loops with no bound, clicking the panel's close child. A tap anywhere on that window closes it, so I'll click the window itself and cap it at five tries. That way a stuck window fails an assert instead of hanging the run.

The bottom bar test covers the back key first. It presses Escape for one frame and expects the backGame window with `isStop` set, then closes it and expects the clock running again. It then checks the lent counts on the bar items, two for 4007 and one for the bomb 4000. It throws the bomb at the first plain box found in the 9×9 grid. The box must be gone, the bomb count zero, the label empty and `playerUseProp` back to NONE. The pickup test places a key on an open grass cell more than two steps away by `CheckCanMoveTo`, so the hero really walks. It then taps the key and expects the hero there, the cell's prop cleared and one more key owned. The box test hides a key under a reachable box and taps it. The box must be gone, the score up and a key goods object at that cell.

These need a few helpers I'll look at alongside this. The bottom item lookup goes through `Player.Find`, the key press through `Input.PressKey` and `Player.FRAME`. Those probably need adding or exposing in the harness if they don't already exist.